While dragging inside the app's windows, a drop target's feedback handler can set the drag preview to a custom opacity, but the preview keeps snapping back to full opacity. The preview should keep the opacity the handling target chose while the pointer stays over it. After the pointer leaves that target, the preview should go back to normal.

Today, when a target's DropFeedbackHandler handles the feedback request, it fills in visualFeedback, and I set IsTargetHandlingVisualFeedback and pass the feedback through SetVisualFeedback. The window-level drag-over code is a separate path. When the mouse is over any window of this app, it sets DragVisualFeedback.Instance.Opacity to 1.0 unconditionally. That overwrites the handler's choice. I need the drag info to hold the opacity the handler picked, so the window path can reuse it. The plan is to keep the value as TargetVisualFeedbackOpacity next to the flag, recorded right when the handler returns. The window path then uses it only when the flag is set and falls back to 1.0 otherwise.

The leave case matters. Today DropTarget_PreviewDragLeave only clears CurrentDropTargetDataInfo, so the flag would stay true and the stale opacity would carry over to areas no target handles. I'll also reset IsTargetHandlingVisualFeedback there. Outside the app's windows, opacity still goes to 0.0.

A test should check three things: a handler setting opacity 0.5 keeps 0.5 over its target, leaving the target restores 1.0, and leaving the app still gives 0.0.